Generic file item views misbehave when their DataContext changes to a different InformationEntity. The previous entity keeps raising thumbnail events into the view. Separately, a rename is reported even when the typed name only differs from the current one by trailing spaces. Both should stop.

When the DataContext becomes an InformationEntity, the handler assigns m_informationEntity and fills the label. Probably it also hooks ThumbnailLoaded further down. Nothing detaches the handler from the entity that was there before. So a recycled or rebound view stays subscribed to the old entity. Its thumbnail can then overwrite the current one, and the old entity keeps the view alive. The fix is to unsubscribe m_informationEntity_ThumbnailLoaded from the current m_informationEntity before replacing it, guarded by a null check for the first binding. The sibling view has the same handler and needs the same fix. A test should change DataContext between two entities, fire ThumbnailLoaded on the first one, and check the view ignores it.

For renaming, the check trims only DisplayName, not labelDisplayName.Text. A label ending in spaces therefore always counts as different. ItemRenamed already passes the trimmed text, so comparing trimmed against trimmed is consistent. A test should check that "name " against DisplayName "name" does not raise ItemRenamed.